The JSON deserializers for EMR entities fail to populate collection properties such as Assessment and PatientConcern when the payload holds several items. Multi-item arrays should deserialize fully, so that patient assessments and concerns are not silently dropped.

In this file, the Assessment and PatientConcern readers ask the Uno JSON reader extension for a collection type. They then branch on it. One earlier branch assigns entity.Assessment or entity.PatientConcern from array.ToArray() and returns. The multi-item branch, which builds a List of Assessment or PatientConcernDetail, is keyed on CollectionType.List. Across the other serializers the same multi-item case is spelled either List or Multiple. This suggests the extension now names that case Collection and that the old names no longer match what it reports, probably leaving the multi-item path unreachable or uncompilable. I still need to check the enum itself to confirm this.

I could add List and Multiple back as aliases in the enum. I would rather switch every reader to the single Collection name, so that all serializers agree with the extension. That means updating this file and every other serializer that compares against List or Multiple, including the switch-based readers. A test should feed a JSON array with several Assessment and PatientConcernDetail items and assert that all of them arrive in order. It should also cover the single-item path, and it should confirm that an empty array still behaves as the reader comments describe.